Several bugs show up when playing, and the job tests do not catch them. In a level, pausing does not really stop the clock: if the game stays paused long enough, the lose popup can still appear. Opening the shop from the diamonds counter during a level does not pause the game. The level popup for a locked level can keep the skip, 3-star or awesome badges left over from the last level opened. The "coming back after days away" reward is keyed to the normal level even for Chaos players. The title screen also needs a sixth visual for very advanced players. I want each fixed and covered by a test.

Right now PopUpPause only sets ballManager.playing to false when it opens. That stops the balls, but the level's time probably keeps running. So the test should pause, wait a long while (90 seconds), and then check that PopUpLose is not active. The fix calls LevelManager.StopTime from the popup. The test still has to show that Continue restores playing, so the existing resume check stays.

The diamonds and lives counters in a level are wired straight to level.Shop. I expect that opens the shop without pausing. I am switching both to a lambda that calls shop.ShowWithPause. To cover it, after the first resume I press Canvas/Diamonds, close the shop, press Continue on the pause popup, and assert playing is true again. That sequence only works if the shop came up over a pause popup, which is the behaviour I want.

For PopUpLevel, the branch that sets the skip-level, Get3Stars and awesome objects never runs when a level cannot be played. Whatever the previous popup left active stays active. I am adding an else branch that hides all three. In the test I first tap a different level (266 960), close that popup, and only then tap the locked one. This seeds a stale state, and the test asserts Get3Stars is not active.

CountDownDaemon builds the ayuda key from the Chaos suffix c, but it reads PlayerPrefs "Level" instead of "Level"+c. With Level at 97 and Level_Chaos at 20, a Chaos player's bonus lands on the wrong level number. The days-away test should set both values and expect ayuda_Chaos_20 to be 1. The lives, diamonds and notification checks around it stay as they are. The title scene now builds six visuals instead of five, so the first job also starts a Title session at Level 97 and asserts Visuals/Visual6 is active. I am inferring that the title manager lights it for that level, so that is worth a look.

Last, the test host's hit command currently lets you hit a block that already went out of play (layer 0) as if it were live. That hides real ordering mistakes in tests. The host now rejects such hits with a message about being out of play. In the blocks test, I add a second hit on Blocks/Block after it and Blocks/DoubleBlock were hit and assert that the returned output contains "out of play". This probably relies on Do reporting the exception text rather than throwing, which I should confirm.